In ManageCompany, the code that enlists a new follower stores it in a variable named `len`, which reads like a length and misleads anyone reading it. The aiming-reset path also looks up Abilities through a string name and a cast. Both should read clearly and stay type-checked, with no change in behaviour.

When a character joins the company, the code takes the entry at index totalFollowers() - 1 from `company` and gets its MyState component. It marks that component as following and plays the "Pick" AudioSource under its object. The local holding it is called `len`, which suggests a count rather than the follower just recruited. I'll rename it `newFollower` and leave the indexing and calls exactly as they are.

Further down, after setDir builds the direction from characters 2 and 3 of the action string, the code calls GetComponent("Abilities") and casts the result with `as`. That string lookup isn't checked by the compiler, so renaming the class would break it without any warning. The generic GetComponent<Abilities>() resolves the same component and is checked when the code compiles. If the component is missing, both forms return null and the following call fails either way, so behaviour doesn't change. No test should be needed beyond confirming that recruiting and the aiming reset still work in play.